The "hm" and "vallato" login paths open their own separate login dialogs, unlike the standard login form used elsewhere. Those variants should present the same common login dialog so users get one consistent login experience and the separate per-variant forms stop being needed.

Right now the dispatcher compares forminfo, lowercased, against each variant name. For "hm" it builds a frmLoginHm, and for "vallato" it builds a frmLoginBZ. In each case it shows the form as a dialog and returns unless the result equals DialogResult.OK. I want both branches to build a frmLogin25 instead. I'll keep the local variable names and the ShowDialog and OK check as they are, so each branch still behaves the same after the dialog closes, and only the form type changes. Code after the dialog may read state from those locals. If so, frmLogin25 has to expose the same members, and I still need to check that.

The My.Forms-style accessor class also has to follow. Its m_frmLoginHm, m_frmLoginBZ and m_frmLogin3 fields and the matching properties should become frmLogin25, so any default-instance references still compile. A test should check that the "hm" and "vallato" inputs each open the common dialog, and that cancelling still returns early.